The game should show an interstitial ad only once every few games started, not after every game. Each ad that is shown or watched should be counted in the save data. When a player who has already made an in-app purchase watches a rewarded video for the first time, the purchase-and-video analytics event should be sent. All of these counts and flags need to survive a restart, because they drive ad pacing and analytics.

I am adding a game-side ad manager that sits between the UI and the MoPub calls. ShowInterstitialAd returns early while PlayerInfo's interstitial game-start count is below InterstitialInterval. Otherwise it shows the ad, increments showInterstitialCount, resets the start counter and saves. ShowRewardedVideo wraps MoPub's rewarded callback. It increments showRewardVideoCount and, on the first watched video, sets isHaveDoneRewardAds. If isHaveDoneInapp is already true, it also sends the IAPRV event to Startup and to Facebook. That covers the purchase-first order; IapManager probably handles the video-first order. Then it saves and calls back with the reward.

Keeping pacing and counting here, rather than in the stubbed MoPub layer or spread through the UI handlers, keeps the network wrapper thin. It also puts all the save-data bookkeeping in one place. The interval value, the game-start counter and the callers in game-over and the coin-video button need to be wired up elsewhere, so I should check those.

In the test I play three rounds from prepare scene to death, and record whether "interstitial ad shown" is logged after each death. I expect false, false, true, which pins the interval at three games with the counter reset to zero afterwards. Then a paid coin purchase followed by ShowAdsAndGetCoin must log "event IAPRV". After a restart, the video count, the reward flag and the interstitial count must all be persisted, and no engine errors may occur.